Two test classes each carry their own private copy of the same helper, which looks up the placed fuel light tile entity at a world cell. The duplicated lookup should live in one place that all tests share, so it cannot drift between copies.

Two test files each define a private static Te(Vector3i) that casts GameManager.Instance.World.GetTileEntity(pos) to TileEntityPlacedFuelLight and returns null when the cast fails. The bodies are identical; only the doc comments differ slightly. The TestHost class already holds shared helpers for building held items and light models, and the two test files sit in the same ItemWear.Tests namespace. So the natural home is TestHost, as an internal static Te with the same signature and the same null-on-mismatch behaviour.

I keep the short name Te rather than renaming it. That way each call site stays as it is once the test files import TestHost with a using static directive. TestHost also needs a using for ItemWearSystem so the tile entity type resolves. I should check that nothing else named Te is in scope in those files, since that would make the call ambiguous. Nothing new needs a test, but the existing fuel light tests should still build and pass without changes.